For helical gears, the mesh stiffness input should use the ISO 6336-1 virtual tooth numbers, zn = z / cos³β, built from the real tooth counts. The involute tooth-count data now holds a virtual value of its own, so the correction risks being applied twice.

The stiffness builder divides a tooth count from each gear by cube = cos³(MBO) before passing it to SBG. It currently reads NSGT for both gears. The shared YZU.GT now returns the normal-section virtual number z / (cos²βb cos β) instead of the signed tooth count. If NSGT comes from that value, which I think it probably does, the stiffness would receive a value divided by a cos factor twice. The fix is to read QHTT, which is probably the signed real tooth count, and keep the existing cos³β division so the code still matches the comment. I still need to confirm what QHTT holds.

I prefer this to calling YZU.GT directly. ISO 6336-1 defines the stiffness virtual teeth with cos³β, not with the cos²βb cos β form, so the two must stay separate. A spur gear gives the same result as before, because with β of 0 both forms reduce to z. Internal gears should keep their negative sign through the division. A test should check that a helical pair passes z / cos³β for each gear, and that the spur and internal cases are unchanged.